The hard Dopler boss keeps firing while it is frozen or stunned, because its fire check only holds fire when the boss is both at once. A frozen or stunned boss should hold its fire, and it should not move while frozen. The ice test should cover this.

In DoplerScriptHard's firing cycle, Speed is reset and then the gun fires under the condition `!stunned || !freezed`. That is false only when both flags are set, so a boss frozen by Mayhem's SuperIce blast still turns on GunFlash and ramps Flash through its charge colours. The comment above the check even describes this as firing being blocked only when the boss is both stunned and frozen. The fix is to use `!stunned && !freezed`, so either state holds fire. The same inverted check exists in another enemy script, and I will correct it there too so the behaviour matches.

For the test, I extend MayhemsIceHitsTheHardDopler. I start level 30 with PlayerScript.iceDur set to 10 so the freeze outlasts the window I check. After the blast lands, I wait 1.5 seconds and record the position. Then I step frames for 7 seconds and check two things: the position does not change, and the "Flash" renderer never shows enabled with alpha 0.9. That alpha is my marker for a charged shot.